The wheel setup wizard updates its prompt text and closes itself from the background thread that polls the joystick, not from the thread that owns the controls. This is invalid in Windows Forms. It can throw cross-thread exceptions under a debugger, or leave the wizard in an inconsistent state, especially at the final step when setup finishes and the window should close. Every prompt change and the final close should happen on the controls' own thread. Detection order must stay the same, and the controls file must still be written before the wizard closes.

In the localized path, WizardWheel creates a DirectInput object and starts at detectionStage 1. From there, a polling loop walks through the stages. Each time a detector fires, the loop records the axis or button, sets the next stage, and assigns labMessage.Text from one of the hidden stage labels, such as labTurnSteer, labStage2, labGearDn or labBBDN. When the last button is found, it calls saveControlsCFG and then ParentForm.Close(). All of that runs on the polling thread, so every labMessage write and the close touch window handles that belong to the UI thread. That is the bug. Reading the hidden labels' Text from the worker is also cross-thread, but it matters less.

The fix needs a handle to the UI thread that the worker can use. I'll capture SynchronizationContext.Current in the constructor, next to where di is created, because the constructor runs on the UI thread. By then the form machinery has probably installed a WindowsFormsSynchronizationContext, but I should confirm that the wizard is always built on the UI thread after a control exists. Otherwise Current could be null and the first Send would fail. Each assignment then becomes ui.Send with a delegate that reads the source label and sets labMessage inside that delegate. That way both the read and the write happen on the owning thread. The close becomes a Send as well.

The code itself suggests two other options. One is Control.Invoke on the wheel control. It needs a created handle and more ceremony at each call site, while a single captured context is simpler. The other is turning off cross-thread checks, which only hides the problem. I'm choosing Send over Post on purpose. Send is synchronous, so the label is updated before the worker moves on to the next detector. More importantly, the form has actually closed before the worker returns, which matches the existing comment that returning ends the thread after the file is written and the form is closed. With Post, the worker could exit while the close is still queued, and later label updates could reach the UI after the stage has already moved on.

The edge case with Send is deadlock. If the UI thread ever blocks waiting for the polling thread, for example by joining it on close or dispose, the worker's Send will never complete. I need to check the wizard's shutdown and cancel paths for anything like that. The detectionStage writes and the jmd resets stay on the worker, as they are today. Only the control access moves.

Nothing outside this class has to change for the fix. The wheel test does need to exercise the real path, though. Right now it finishes the wizard by clicking butNoButton, and those clicks run on the test thread. The test should instead click it four times and then press a joystick button (6) for the final brake-balance-down step. That lets the polling thread perform the save and the close. The test then pumps messages until the wizard is no longer visible, which also gives each Send a chance to run.

The test should pin down thread affinity. It should hook labMessage.TextChanged and the wizard's FormClosed event, record the managed thread id each time they fire, and assert that the only id seen is the test's own thread. It should also keep the existing checks on the message box sequence and the ini contents, and add that [BALANCEDN] is written with JOY=0 and BUTTON=6. That shows saveControlsCFG still runs with the detected button before the close.